When an image URL fails to load through ImageLoader once, for example because the file isn't there yet, every later request for that URL stays stuck and never gets an image, even after the file appears. Requests for a URL whose load failed should start a fresh load so the image can arrive once it becomes available. A test should cover this.

In the error branch of the Loader coroutine, ImageLoader logs the failure and yields out. The URL stays in listWait, so any later Load for the same URL only joins the waiting entry, and no new load starts. Nothing ever finishes that entry, so callers wait forever. The fix is to remove the URL from listWait on error. While I'm in that branch I'll also dispose the loader and destroy the placeholder texture, since nothing else releases them on this path. Callers who joined the failed load still get no callback, and that behaviour stays as it is.

The test is the main new piece. It creates an ImageLoader object and requests a file URL under the temp path that doesn't exist yet. It runs a few EngineLoop frames and asserts that nothing loaded. Then it writes a 4×2 PNG to that path, requests the URL again, and pumps frames with short sleeps until the callback fires. It asserts the callback fired and that the texture width is 4. Cleanup sits in a finally block: it deletes the temp file and also the cached copy in persistentDataPath. That copy is named after the URL's hash, and the hash helper is non-public, so the test gets it through reflection on GetInt64HashCode. The cache-naming detail is my reading and probably worth a quick look.